In the ESRI.ArcGIS.CatalogUI interop class, the IsPageDirty member of IComPropertyPage is exposed as a public get_IsPageDirty() method, not as a property. That makes it awkward to use and does not match how the interface declares it. IsPageDirty should be exposed as a proper read-only property implementing IComPropertyPage.

Right now the class declares get_IsPageDirty() as a public virtual extern method with runtime-implemented InternalCall attributes. It sits next to set_PageSite, which is in the same accessor-as-method style. So C# callers see a method rather than the IsPageDirty property that ESRI.ArcGIS.Framework.IComPropertyPage defines. I am turning it into an explicit interface implementation, ESRI.ArcGIS.Framework.IComPropertyPage.IsPageDirty, as an extern getter-only property. The InternalCall and MethodCodeType=Runtime attributes move onto the get accessor.

In the GeoprocessingUI files, hWnd and ArcToolbox become public virtual properties. I make this one explicit instead. That keeps it off the class's public surface and binds it clearly to the interface slot. The catch is that callers who used get_IsPageDirty() on the class must now go through IComPropertyPage, so those call sites need a look. A test should confirm the class still implements IComPropertyPage.IsPageDirty as a read-only bool, and that nothing still refers to get_IsPageDirty.